The main form's code uses local variable names that say nothing about what they hold: throwaway or misleading names like firdir, pathLess and pathLess2, frm2, frm22 and frm4, RootHi, RootGz and Sky, pic, eng and engSec. One handler even calls a folder path FilePath. Reading the move, clipboard, registry and command-line handlers means working out each variable's meaning by hand. This makes the code slow to review and easy to misread.

I want these locals to have descriptive names that match their contents. The application must behave exactly as it does now: the same file moves, clipboard text, registry values and messages.

The main form has several handlers whose locals carry names that hide their meaning. In both "move to one folder" branches, the first listed file's name without its extension is stored in firdir. Each file is then moved from pathLess to pathLess2, which are the source and destination under txtPath.Text. The two about handlers and the get-link handler create dialogs named frm2, frm22 and frm4. The registry handler opens the ClassesRoot command key as RootHi and the CurrentUser Policies\Explorer key as RootGz. It then reopens that same Policies\Explorer key writable as Sky, which CheckedRegistryOneZero also uses. The drag-drop handler calls the dropped paths pic. The clipboard handlers build their text in eng and engSec.

None of this is a functional fault. It is a readability problem, and the command-line handler shows it most clearly. It assigns Path.GetDirectoryName of the joined arguments to a variable called FilePath, yet the value is a folder, and it ends up in txtPath.Text. Anyone reading that code has to notice that mismatch themselves.

I am doing a pure rename, scoped to locals. firdir becomes firstFolder. pathLess and pathLess2 become sSourcePath and sDestinationPath, which follows the s-prefixed style already used for sCommandLineElements elsewhere in the project. The dialogs become about and getLink. The registry keys become rkAdmin, rkUser and rkPolicies, named for the hive or key they represent. FilePath in the command-line handler becomes folderPath, pic becomes files, and eng and engSec become names and checkedNames.

I could also restructure these handlers while I am here. The two move branches duplicate each other almost line for line, and the registry key path is repeated several times. I am not doing that. Mixing a restructure into a rename makes it hard to confirm that nothing changed, so every expression, condition and string keeps its current form. The other forms get the same treatment, with frmAbout instances called about and the hash dialogs named for what they open. I want the naming to read the same across the project.

Scoping needs care. firstFolder is declared separately in two branches, just as firdir was, so reusing the name is fine. sSourcePath and sDestinationPath are each declared inside their own if block. The two about locals live in different methods. In lstFiles_DragDrop, the local FilePath is a different variable from the one in the command-line handler, and it keeps its name. The only rename in that method is pic. One thing still needs a look: whether the form already has fields named about, files, names or getLink. A local with the same name would shadow the field without any compiler complaint, and that would make the code more confusing, not less. I also need to update every reference within each method, including the finally block that closes the two registry keys and the MessageBox text that builds the target folder path.

Because behavior must not change, the check is mostly that the project compiles and that the observable results match the current ones. For a test, I would pin down the moved file's destination path, both with and without txtFolderName.Text. I would also pin down the clipboard text from the copy-all and copy-checked handlers, with and without extensions, and the EnableShellExtensions value written when the menu item is checked and unchecked. Those outputs should match exactly before and after the renames.